The UI tests tap image buttons, such as the EULA acceptance box and the Settings follow-us links, through private click helpers that each test class copies. The shared input helper only clicks ordinary buttons. Image buttons should be clickable through the same shared helper so the duplicated code goes away.

At present UserInput.Click accepts only a Button. It runs SendClicked on the main thread through AndroidHost.RunOnMainThread. ServerJobsTests and AppJobsTests each keep a private static Click(ImageButton) that does the same thing. LoadHost also writes out the cast to IButtonController and the main-thread call inline when it accepts the EULA. The only thing the call needs is IButtonController.SendClicked, and both Button and ImageButton implement that interface. So I can widen UserInput.Click to take an IButtonController and pass the method group to RunOnMainThread. I prefer this to adding a second ImageButton overload, because the body would be identical.

Once that is in place, I delete both private Click helpers and change their call sites and LoadHost's inline code to call UserInput.Click. Existing calls that pass a Button still compile and behave as before. AppJobsHost.Tap(ICommand) is just a wrapper around LoadHost.Tap, and I want to check whether anything still uses it. If nothing does, I drop it as well. The existing EULA and Settings link tests are enough coverage: accepting the EULA must still enable Continue, and the three opened addresses must still match.